The property setters and the active-camera check in this viewport structure carry casts that do nothing: the value is already of the right type, and the data context is recast even though a typed `layer` reference exists. The code should read clearly without these casts and behave exactly as it does now.

Right now the setters for DoneUpdatingCurrentValues, PositionPointCache and IsLayerSelected each cast `value` to its own declared type before passing it to SetValue. The cast does nothing, because `value` already is a bool or a Collection<Point3DFrameCacheObject>. Later on, the code decides whether to publish CompLayerPropertyChangedEvent by recasting DataContext to CompLayerFreeCamera and reading IsActiveCamera. The same method already has a `layer` variable, and it probably refers to that same data context. This cleanup is about readability and keeping behaviour the same; nothing here is broken.

I'll remove the three redundant casts and read `layer.IsActiveCamera` directly, so the method doesn't repeat a cast it has already made. Before that, I still need to check that `layer` really is the CompLayerFreeCamera taken from DataContext in that scope and that it can't be null at that point. If it isn't the same object, the check would change meaning. I don't need any new tests. The existing behaviour that matters is that the event still fires only when the camera is active, and that the dependency property values still round-trip.